When I delete the last drama from the viewed list, it comes back after the app is closed and reopened. Deleting entries works as long as at least one remains. Emptying the list should last across restarts, so a removed drama stays removed.

SaveData runs from OnStop and skips empty fields on purpose, so values saved earlier are kept. The viewed list falls under that rule. The block that saves it probably only runs when recentDrama has entries. Inside it, the joined string is written to "recentDrama" only when it is not empty. When the user deletes the last entry, nothing is written, the old stored string survives, and the drama is loaded again on the next start. dramaEpisode already breaks this rule for the same reason, so the fix is to make the viewed list a second exception.

The least disruptive way is an else branch on that block that writes an empty "recentDrama". The skip-if-empty rule stays for every other field. The inner DramaToSave check is left alone. The summary comment needs to name the viewed list as an exception too. The loading side probably needs a look to confirm that an empty stored string gives an empty list and not one blank entry. A test should add a drama, restart, delete it, restart again, and then assert that recentDrama is empty.